The blood bank web form code is hard to read and maintain. The screening-table traversal in ValidateResult and in the save routine walks controls through variables named con, con1, con2 and con3, which tell nothing about what each one holds. The code also carries redundant conversions, such as calling ToString on values that are already strings and passing an int through MycInt. I want this page cleaned up so the table/row/cell/control lookup reads plainly and the noise conversions are gone. Behaviour must not change, since the page saves donor screening results.

This page reads the screening results out of a dynamically built table. In ValidateResult it finds "tblScreening" inside PnlScreening. Inside that it finds "row" + rowno, then the cell "cell" + rowno + "2", and takes the first child control, which it casts to TextBox. The save path does a similar walk. It loops over rows, loops j from 0 to 3 over cells "cell" + i + j, and then iterates each cell's Controls, branching on Label versus TextBox to fill testcode, result and doneby. Right now every level of that hierarchy is named con-something. The numbers only mark depth, so a reader has to rebuild the structure in their head each time.

My plan is a rename only. The levels become screeningTable, row, cell and cellControl. The names match the ID prefixes already used in FindControl ("row", "cell"), so the code and the markup ids line up. I could pull the walk into a helper that returns the cell control, because both methods repeat it. But the save loop iterates all controls of a cell and steps j on its own, not once per cell, so a shared helper would cover only part of it. I'm keeping the scope to names. I need to check that the new names don't shadow anything in these methods. row and cell are common names. In the save method the loop variable i and the cell variable sit in nested scopes, and I'll confirm no other local called row or cell already exists in that method. If one does, the compiler will refuse it, so I'll find out quickly.

The other cleanups are conversions that do nothing. hid.Value is already a string, so ToString on it adds nothing. DrpSex.SelectedValue is a string too, and it still goes through Common.MyCStr, so dropping ToString leaves the null handling to MyCStr as before. isaccepted is an int set to 0 or 1 just above, and wrapping it in Common.MycInt is probably an identity conversion. I'll check that MycInt on an int returns the same int and that ColumnDataCollection.Add takes an object. Then the boxed value stays an int and the column written for "isaccepted" doesn't change type.

Edge cases hinge on that identity assumption. If MycInt ever changed an int, say clamping it, removing the call would change what gets stored. With the values 0 and 1 that seems unlikely, but I'll read the helper. ToString on a null SelectedValue would have thrown, while skipping it doesn't. That only matters for a dropdown with no selection, and it makes things less fragile, not more. The FindControl chain still has no null checks. A missing row or cell still ends in a NullReferenceException just as it does now, and I'm leaving that alone.

The same tidy-up belongs in the sibling pages of the project. The blood request page uses a collection called S, the cross-match page uses table1, and the components page uses test and objT1Abled. Those get descriptive names the same way, and redundant casts such as "as Control" and "(DbTransaction)null" get dropped where overload resolution stays unambiguous. I'll check UpdateTable's overloads before removing the null cast.

For tests, this is a pure refactor, so the check is that saving a screening record writes the same rows. The same code, testcode, result and doneby columns should appear, doneby should still fall back to Session["user"] when empty, and isaccepted should still be stored as 0 or 1. The ValidateResult alert should still show the second row's third-cell text.